PrintFile misbehaves when the "print" verb is handed to an application that is already running. No new process of its own gets started, yet the method still acts as if one had, and the Process object is never disposed. Printing should still work cleanly in that case, and the process handle should always be released.

PrintFile builds a Process with the "print" verb and calls Start, then checks HasExited and waits up to 25000 ms for input idle. The flag bKilled starts as true. The later code that reads bKilled is not in front of me here, but it probably decides whether to kill the process or tidy up the file. When the shell passes the request to an instance that is already running, Start returns false. There is then no associated process, so reading HasExited or calling WaitForInputIdle on it likely throws. The Process object also never gets disposed.

I set bKilled from the result of Start, so a reused instance is not treated as a process we own. I guard the wait with bRunning && !p.HasExited. I'm not adding a separate early return, because the existing try block and its later handling stay in one path. A using declaration makes disposal certain. I still need to check how the later code uses bKilled and fi. Tests should cover both cases: Start returns false with no exception thrown, and a fresh launch waits as it does now.